Arc2D.Equals(object) and Line2D.Equals(object) are documented to throw when given null or an object of another type. Callers and collections expect Equals to return false in that case. These geometry types should follow the normal .NET equality contract, and their docs should say so.

Today the summary on Arc2D.Equals(object) says the argument must be a boxed Arc2D and that null or any other type throws on the unboxing cast. The Line2D summary just points back to that rule. That contract is surprising: a hash set, a dictionary, or plain defensive code can pass null or an unrelated object and get an exception instead of false. I want both summaries to say plainly that a null argument, or one of the wrong type, is not equal. Line2D should state its own rule rather than referring to Arc2D. The method bodies still need a look to confirm they do a type check rather than a bare cast. Otherwise the new comments would be false, and the bodies would have to change along with them.

While I'm in Line2D, the constructor copies each input into a local and then assigns the local to Point1 and Point2. The locals add nothing, so I'll assign the inputs directly. Behaviour stays the same, and it matches the tidy-ups of temporaries in the neighbouring point code. Tests should pin down several cases for both types. Equals(null) returns false. Equals with an unrelated object, such as a string or the other geometry type, returns false. Two matching instances still compare equal. A Line2D built from two points reports those same points back.